Eating the newt lying near the start has no measurable payoff. It prints "You feel a mild buzz." but a knight who is already at full mana gains nothing, so the newt's mana benefit is invisible. Eating that newt should leave the knight with more mana than a run without it. Eating food, including rotten food and its effect on hunger, also needs regression coverage.

The newt's eatEffects entry is a Mana effect with amountDice "1d3", messageYou "You feel a mild buzz." and alsoIncreaseMax = false. Right after the start the knight is probably at full mana, and a restore that may not raise the maximum probably just gets clamped, so the buzz message appears and nothing changes. I'll drop the alsoIncreaseMax override so the effect uses the Mana default, which is probably to raise the cap as well. I still need to confirm that default. I could instead write a test that spends mana before eating. That would only work around the problem: a meal should be worth something even to a rested knight.

The first test eats with "E" and checks the menu text "Eat nearby food", "You eat a fresh newt meat." and the buzz message. It also checks that mana ends higher than in a plain Start run. The second test eats the newt, wishes for a food ration dated 6200 turns back, then eats the second menu entry. It checks "You eat a smelly food ration.", "Yuck! Rotten food!", "You are full." on the last screen, and HungerStatus Satiated. The menu order after the newt is gone needs checking.